Two section config builders index their built trees, and the collections those trees hold, into lookup dictionaries, and each builder carries its own copy of the same loop. Any fix or rule change, such as how duplicate aliases are handled or which items count as collections, has to be made twice, and the copies can quietly drift apart. Both builders should share one implementation of this indexing, with exactly the behaviour they have today, so the lookups always stay consistent.

Right now the section builder's Build calls base.Build() and then walks _config.Children. For every child that is a KonstruktTreeConfig it adds the tree to _config.Trees under its alias. It then adds every KonstruktCollectionConfig found directly in that tree's Items to _config.Collections. Its summary says outright that it indexes "as KonstruktWithSectionConfigBuilder does", and that builder's Build has the same loop after it fills WithTrees. The loop there is better commented. It notes that only tree children feed the dictionaries, that only collections held directly in Items are indexed, and that what Add does on an existing key depends on the dictionary type.

Both builders derive from the generic base in this file. That base already owns _config, the tree-adding helpers and the dashboard build. So I will move the loop into a protected helper on that base, along with the more informative comment, and have both Build methods call it after their own building is done. I will pass the collections dictionary in as a parameter and keep using _config.Trees and _config.Children inside the helper. My guess is that Collections is not something the base can reach in the same way on its config type, but I still need to check that. While I'm in this file I'll also delete the stray blank line after AddTreeAfter.

Behaviour must not change. Indexing stays shallow, so collections nested below a tree's direct Items are still not indexed. Duplicate aliases across trees still go through whatever Add does on each dictionary. The helper has to run after base.Build(), because otherwise the children may not be built yet. It also has to run only once per build, or Add could hit keys that are already there. Tests should build a section through each builder and check that Trees and Collections hold the same entries. They should also check that nested collections are left out, and that duplicate aliases behave as they did before.